The public fields of SimulationEvent are called ejt, eju, ejv, ejw and ejx. Nothing in those names says which is the event index, the interval start or finish, the target-finish delta or the event detail. The property names on DrivingPathsInterval and PostprocessedDrivingPathsInterval are also vague about what they hold. Code that reads these values is hard to follow and easy to get wrong. I want every one of these members to have a descriptive name that callers use. Ordering, equality, hashing and the progress-related check must behave exactly as they do now.

Today SimulationEvent compares, hashes and tests equality over five fields with opaque names. CompareTo orders by ejt, then eju, ejv and ejw, and falls back to ejx with the supplied comparer only when all four ints tie. GetHashCode folds the same fields in reverse, ejx first and ejt last, each step adding the constant and the shifted running value. Both Equals overloads test the four ints in order and then ejx. IsProgressRelated switches on ejx.Tag and returns false only for tags 4 and 5. The logic is fine. The problem is that a reader has to work out what each field means, and the doc comments repeat the opaque names.

The fix is to give the fields their real meaning everywhere: idx, start, finish, targetFinishDelta and detail. I want these to be the only names, not aliases over the old ones, so there is a single way to reach each value. The names in the comparison comments, the hash comment and the equality comments change with them, so the docs describe the code in the same words. The local variable that holds this event's detail in CompareTo and Equals becomes detail as well. It shadows the field inside those blocks, but it is assigned from this.detail, so the result is the same.

The driving-path types get the same treatment. On DrivingPathsInterval, paths becomes pathsId, and firstEventIdx and lastEventIdx become lowerBoundEventId_dataDate and upperBoundEventId_dataDate. The _dataDate suffix probably marks that a missing bound refers to the data date, but I should confirm that before relying on it. On PostprocessedDrivingPathsInterval, paths becomes drivingPathId and start becomes startMinute, which makes the unit explicit. Only the public property names change. The backing fields _paths, _firstEventIdx, _lastEventIdx and _start keep their names, and the CompilationMapping field indices stay at 0, 1, 2 and 3. The summary on drivingPathId still speaks of paths, firstEventIdx, lastEventIdx and start, so that comment probably needs a look too.

The main risk in a rename like this is changing behaviour by accident. The order of the comparison steps must stay idx, start, finish, targetFinishDelta and then detail, because the summary warns that reordering changes how sorted event lists come out. The hash must still fold detail first and idx last, so existing hash-dependent code keeps its results. A null argument must still sort the event after it in CompareTo and give false from both Equals overloads. The tag set in IsProgressRelated stays 4 and 5, with everything else counting as progress related.

Every caller has to move to the new names. postprocessPathsSequence reads lowerEvent.intervalStart, lowerEvent.intervalFinish and events.rawArrayUnsafe[0].intervalStart, and those need to become start and finish. Other code that uses paths, firstEventIdx, lastEventIdx or start on the interval types will need the same update. I'll let the compiler find the rest, since nothing old should remain.

Tests should pin down behaviour that stays the same. Sorting a list of events that differ in each field in turn should give the same order as before. Events that are equal field by field should be Equals under both overloads and have equal hashes. Events that differ only in detail should compare through the detail's comparer. Tags 4 and 5 should report not progress related, and some other tag should report progress related.